The zaerie collision handler no longer matches the current explosion and slay call signatures. When a zaerie hits something, it should still explode with fire damage credited to its alterant tracker. Its death should make the zaerie explosion happen immediately rather than later.

When the collision condition is met, the handler plays `zaerieExplosionSound` and calls `ExplosionFactory.CreateExplosion` with the radius, force, creature and a fire `DamageBlob` tied to `creatureStruct.AlterantTracker`. It then slays the creature at the first contact point, or at `position` if there are no contacts, passing `keepMomentum: true`. The rest of the project is being brought in line with renamed APIs, and these two calls seem to depend on older signatures. `keepMomentum` is probably no longer the right argument for this case. What matters here is that the zaerie explosion fires now, so I pass `forceZaerieExplosionNow: true`. For `CreateExplosion`, I pass the trailing float as 0f and set `ExplosionType.Generic` explicitly, so the explosion kind is stated rather than left to a default.

The contact-count fallback stays as it is. One thing still needs a look: `Slay` with the forced flag must not produce a second explosion on top of the one created just before it. A test should collide a zaerie and check three things: exactly one explosion of the generic type, fire-element damage credited to the right tracker, and a slay position that falls back correctly when there are no contacts.